The statement tests compute their expected figures from the ledger only from 1 April 2026 onward. The balance sheet, profit and fund-flow screens, however, take whatever the ledger holds up to the end of the year, earlier postings included. So the expected values and the screens can drift apart as soon as the ledger has entries dated before the year. The tests should expect exactly what the ledger holds up to 31 March 2027, with no lower date bound. Entries that other tests post in earlier years must not be left behind to skew those figures.

Today the `Bal` helper sums debit less credit for an account between '2026-04-01' and '2027-03-31'. `Profit` sums credit less debit over the same dates for groups of type 2 and 3, and the fund-flow test sums the CAP group from '2026-04-01' onward with no upper bound. Each helper's summary says it gives the figure "as the ledger holds it". The screens under test most likely accumulate everything up to the year end, so balances brought forward or posted earlier are part of what they display. Any ledger row dated before April 2026 therefore makes the expected value and the screen disagree, and the lower bound is the cause.

I drop the lower bound and keep '2027-03-31' as the upper limit in `Bal` and `Profit`. For CAP I simply remove the lower bound, which leaves that query with no date filter at all. That matches what it compared against before, minus the year start. I considered changing the forms to filter by year start instead, but the assertions are meant to mirror the ledger. The question of how the screens should report is separate, so only the tests change here.

Without a lower bound, the tests become sensitive to stray rows in the shared database. The year-end tests post into 2001, and their cleanup needs to go with this change. It should delete ledger rows before '2002-01-01' and the clval row for '2001-03-31'. The bill-posting test should remove its own ledger, credit, saldet and salhead rows by bill number. That means the bill number has to be created before its `Try` block so the `Finally` can see it. The assertions should pin down that the CAP source, the Net Profit source and the matching totals of sources and applications all agree with the ledger's full history up to the year end.